In game 10, once a mission is finished and the title and mission panel come up, the moving starting object keeps drifting across the screen. It should stay where it is from that point, so the end screen reads as a clean stop.

The game 10 test already waits 0.3 s and checks that `f.title` and `f.mission` are active. It then checks the sprite swap, `finishedNum` and the `game10_locFont` position. Nothing checks what `init` does after that. The script that moves it probably applies its motion every frame without looking at whether the round is over, so it rolls on behind the finished screen. This is the same kind of problem as the game 17 car, which now has to stop on a win and on the battery defeat. The fix is to make the movement respect the finished state, not to hide or destroy `init`. Disabling the object would also change what the player sees and might break other assertions on it.

The test should record `init.transform.position.x` right after the title and mission appear. It then runs another full second and asserts that x is exactly unchanged. The existing sprite, index and font-position checks must still pass afterwards, so stopping the motion must not skip the rest of the finish sequence. I still need to look at where the game 10 movement code sets its speed.